The allowed-file-type check for uploads accepts an extension whenever its text occurs anywhere inside the configured type list, so a short extension like "doc" or "ppt" passes when only "docx" or "pptx" is configured. Uploads should be allowed only when the extension matches one whole entry of the stored list. The match should ignore letter case and a leading dot, so configured restrictions actually mean what administrators wrote.

The lookup queries LU_DC_TYPE rows by category, by MoudleID as DC_TY_CODE and by company "SYS", and filters with DC_TY_TYPE.Contains(_strExt). Because Contains is a substring test, any extension that appears inside the stored text counts as a match, including fragments of longer entries. The row count then decides the result: no rows means not allowed, and more than one means ambiguous. So a false substring hit can also create false ambiguity. I keep the database query on category, code and company, which are still exact comparisons. I move the type check into memory with a private static helper, IsExtInTypes, because splitting a delimited list inside the expression probably would not translate to the query provider. I don't know which delimiter the stored lists use, so I treat every non-letter, non-digit character in the list as a separator. That covers commas, semicolons, pipes, spaces and dots.

The extension is trimmed and has a leading dot removed, so ".PDF" and "pdf" behave the same. Comparison is OrdinalIgnoreCase. A null or empty list or extension, or an extension that is only dots, returns false and leads to the not-allowed message. Tests should pin down three things: "doc" against a "docx,pdf" list fails, ".DOCX" passes, and two rows whose lists both contain the extension as a whole entry still give the ambiguous message.